In the Persona level-up watcher, the loop over the Joker's stock binds each cell's Persona to a local called `now0`. The method also has a timestamp named `now`. The tuples stored in `_rises` mix the two, as in `(was, now0, now)` and `r.now.Id`, so it is easy to confuse the Persona snapshot with the clock value when reading or editing the code. Rename the local so its meaning is obvious. Behaviour must stay exactly the same: rise tracking, settling and the "no new skill" announcements are unchanged.

Here is what the code does now. For each index below `JokerStock`, it reads `PersonaData.Get(index)` into `now0`. It compares that against the stored baseline in `_stock`. When the Id is the same and the level is higher, it records a rise in `_rises` as `(was, persona, timestamp)`, keeping the earliest `was` if a rise for the same Id is already pending. Later, rises at least `SettleMs` old are removed. If none of the new levels appears in `_pageSaid` as "id|level", it speaks a silent line. The name `now0` sits right beside `now`, the millisecond timestamp. The tuple field is also called `now` and holds a Persona, so `r.now.Id` and `now - kv.Value.since` read almost alike while meaning different things.

I'm renaming the local to `current` in both places it is bound: the stock loop and the deconstruction in the settle `foreach`. I'm keeping `now` for the timestamp because it is used in the early-exit check and the settle comparison. Renaming the tuple field would be a larger change touching the dictionary's type declaration, so I leave it alone here. `r.now.Id == current.Id` still compares Persona Ids as before.

The new name must not shadow or collide with anything else in the method. I'll check that once everything is renamed. Every use has to change together: the pattern binding, the Id and Level comparisons, both tuple constructions, the `_stock` assignment, the `Enumerable.Range` bounds, the `_pageSaid` key and the `SilentLine` argument. No logic changes, so existing behaviour tests should pass untouched. A useful test is a rise from one level to a higher one for the same Id that settles without a page key and still produces one silent line.